The goalkeeper misbehaves in several ways. Pushing the stick straight left does not make the human side's keeper run left. When play stops for time-up, a goal, a throw-in or half-time, the keeper can keep drifting instead of standing still. After a dive-catch he can end up facing the direction he was last turned rather than straight ahead. After either catch he always faces the same fixed way, even in the upper half. Each case should behave correctly: run left, halt, face the right way.

In the stopped-play branch the code zeroes the Rigidbody2D velocity, angular velocity and angular drag. Its own comment admits that the `velocity` field is still applied later in the same frame, so the keeper keeps moving on whatever he was last told. Clearing `velocity` there as well is the direct fix, and cheaper than guarding the later movement code. A test should start a match and run the keeper left, then force time-up through `Manager`. It should then check that his x position no longer changes.

The leftward branch tests `rotationVelocity <= -2.61f && rotationVelocity <= 2.6f`, which collapses to just the first comparison. `rotationVelocity` is probably an atan2-style angle, so a stick held straight left gives a value near +π and misses the branch. I will accept values at or below -2.61 or above 2.61, so both sides of the wrap count as left. The same test can assert that half a second of full-left stick moves him left by roughly a unit.

When the long-catch raycast hits the ball, the transform is set to zero rotation but `zRot` keeps its old value. That value is probably re-applied later, so he turns back to his previous facing. Resetting `zRot` to 0 there should keep the dive upright. A test can turn him right, drop the ball diagonally up-right and check that `up.y` is 1. Both catch coroutines also reset `zRot` to 0 unconditionally. I will use 180 when the keeper's y position is above 0 and 0 otherwise, so he faces down the field in the upper half and up it in the lower. That assumes the field is centred on y = 0, which is worth confirming.